In the SAEXIS repository, two increments are written as `x = x += quantity`, which assigns the same field twice. This is confusing to read and looks like a bug. The statements should read as plain increments of `Pedido` and `CantCom`, with the same results. Related renames go along with it in the bank and dispatch repositories.

Right now the update path loads the `SAPROD` row for `codprod` and runs `existingProduct.Pedido = existingProduct.Pedido += quantity`. Later it runs `existingRecord.CantCom = existingRecord.CantCom += quantity` on the matching `SAEXIS` record. In C# the inner compound assignment adds `quantity` and stores the sum. The outer assignment then writes that same value back again. The result is correct, but a reader can easily think the quantity is added twice, or wonder whether it should be. Writing each as a single `+=` makes the intent clear and adds the quantity exactly once.

Behaviour stays the same. The code still calls `Update` and `SaveChangesAsync` after each change. Existing edge cases stay as they are: a missing product still throws and rolls back in the catch, and the `else` branch for a missing `SAEXIS` record is untouched. Alongside this, the bank and dispatch repositories get clearer names in the same spirit. A test should confirm that `Pedido` and `CantCom` each rise by exactly `quantity` per call.